Every form builds its XtremeSuite push buttons the same long way: construct the AxPushButton, then set Caption, Location, Name, a 23-pixel-high Size, TabIndex and the ClickEvent handler line by line. The OK and Cancelar buttons on FormConfig repeat that pattern. I want these button declarations short and uniform across forms, so each button is easy to read and they stay consistent.

In FormConfig's InitializeComponent, botaoOk and botaoCancelar are created up front with the other controls. Each one then gets about seven property lines: caption "OK" or "Cancelar", location 582,418 or 687,418, a 99×23 size, TabIndex 2 or 3, and its ClickEvent handler. The only things that differ between buttons are name, caption, position, width, tab index, anchor and handler. The other forms repeat the same block, and their small local helpers such as coluna and rotulo are being pulled out of the individual forms. So I will build each button with one shared call that takes name, caption, x, y, width and handler, and fixes the height at 23. The constructor lines at the top of the method go away. Anchor stays a separate line after the call, because not every button is anchored: botaoProcessar in FormManutencao has no anchor. Making it a parameter would add noise to most calls.

The helper takes no tab index, so the explicit TabIndex 2 and 3 are no longer set here. I still need to check how the shared helper handles tab order, and whether OK still comes before Cancelar after treeConfig and panelPagina. I also need to confirm that every form calling it can reach it, probably through a common base or partial class. A test should open FormConfig and check that both captions and positions are right, that Anchor still keeps the buttons at the bottom right on resize, that each click reaches its handler, and that tabbing moves through the controls in the same order as before.